The car certificate button opens the tax site with the wrong identifier. Leading zeros are dropped, and anything that will not parse is sent as 0, so users land on the wrong record or on none. The link should carry the identifier exactly as typed. Editing share boxes 9, 10 and 12 should also recalculate the share results straight away, as the other boxes do.

Right now button37_Click runs textBoxShenase.Text through double.TryParse into the shared field `a` and then concatenates `a` into the GetGovahi query. The identifier is a code, not a quantity, so that round trip is wrong. Leading zeros disappear. An empty or unparsable box becomes 0. A very long identifier could probably come out in a different numeric form. The fix is to put textBoxShenase.Text into the URL directly and drop the parse. I won't swap in a long or decimal parse, because any numeric type still strips leading zeros. textBoxShenase_KeyPress keeps calling nodecimal, so typed input is still filtered, and its comment should stop claiming the value is parsed as a double. One side effect: an empty box now sends an empty shenase where it used to send 0. That is more honest than sending 0, but I should check that launchBrowser copes with it.

I also need to wire up textBoxSahm9, textBoxSahm10 and textBoxSahm12 so a text change calls mohasebat7 and left-aligns textBoxSahm11, matching the alignment handling already done for these fields. The key filters stay as they are. The test should capture the opened URL through the stubbed browser and assert that an identifier with leading zeros arrives unchanged in the shenase parameter.